Card hover is wired two ways. CardBridge acts as a hoverable target and also handles pointer events itself. Hover areas quietly do nothing when no hoverable parent exists, which hides missing setup. The card should drive its own hover state, missing wiring should show up, and the 2D preview should follow its source texture even when it is empty.

Today HoverArea looks up an IHoverable in its parents and skips the call if none is found. CardBridge implements IHoverable and also IPointerEnterHandler and IPointerExitHandler, so its OnPointerEnter routes through OnHoverEnter to invoke onHoverStateChanged. I want CardBridge to stop being an IHoverable. It will invoke onHoverStateChanged(true) directly on pointer enter and drop OnHoverEnter. I am leaving OnHoverExit in place for now. In HoverArea I am dropping the null guard, so a misplaced HoverArea fails loudly instead of doing nothing.

The cost is that any HoverArea whose only ancestor was a CardBridge now has no IHoverable above it. It will throw on enter and exit. I still need to check every prefab that uses HoverArea before relying on this. OnPreview2DUpdated will also copy preview2D.texture even when it is null, so the preview probably clears rather than keeping a stale image. A test should confirm that pointer enter and exit on a card invoke onHoverStateChanged with true and then false.